When the form package is unpacked straight into Documents, starting the form with "moveEDSFileToDocuments" breaks: it deletes the project file it was asked to open and then fails. A file that is already in Documents should stay there and open normally. A missing file should be handled as if the move argument were absent, not crash.

Today, when the second argument is "moveEDSFileToDocuments", I point SouborPracovni at Documents plus the file name. Then I unconditionally delete that target and move args[0] onto it. If args[0] already resolves to that same Documents path, File.Delete removes the very file I mean to move, and File.Move then throws. If args[0] doesn't exist, I still delete whatever copy sits in Documents before the move throws.

My fix has two parts. First, I only take the move branch when File.Exists(args[0]). Otherwise SouborPracovni stays args[0], as without the argument, and OtevriSouborProjektu deals with it. Second, I compare Path.GetFullPath of source and target and do the delete and move only when they differ. I compare case-insensitively because Windows paths are, and GetFullPath covers relative forms.

A test should put the file in Documents, run the form with the flag, and check three things: no error messages, the form shows the file's data (txtNazev), and the file still exists afterwards.